On devices whose platform code is 128, the "Add to playlist" menu lists playlists, but picking one does nothing. Selected tracks should go into the chosen playlist the same way they do for iOS devices, so the menu isn't a dead end for these users.

In miAddtoPlaylist_DropDownItemClicked, the switch on the platform only has cases for Android and MobilePlatformID.iOS. Everything else drops to default, which adds nothing. The summary comment admits it: code 128 matches neither case, even though the menu is filled for that platform. So the user sees playlists, clicks one, and nothing happens. Code 128 is probably an iOS-family device that reports a separate value, since the menu is already filled the iOS way for it. The simplest fix is to let (MobilePlatformID)128 fall through into the iOS case, so it goes to AddMusicItemsToIOSPlaylist. I'd rather not add a separate handler, because the playlist handling would be the same. I'll also update the summary to match.

Still to check: whether AddMusicItemsToIOSPlaylist relies on anything that equals iOS exactly, such as device lookups or an explicit comparison against MobilePlatformID.iOS. If it does, code 128 could still fail further down. The code that fills the menu is probably worth checking for the same 128 handling, so both sides agree. A test should check that choosing a playlist on a code-128 device adds the selected tracks. It should also check that Android and iOS behave as before, and that any other platform code still adds nothing.